If the local AI polisher fails, for example when it cannot be reached, the polish command throws and the user sees nothing. The failure should appear in the status bar instead. Separately, a design theme picked while a preview render is running is silently dropped. The preview should end up showing the theme that is actually selected.

The polish command awaits _polishText.ExecuteAsync and then sets ReadingEditorText and StatusMessage. Nothing catches an error, so an HttpRequestException from an unreachable local AI escapes the relay command and the user gets no feedback. I'll wrap the call in a try/catch. The catch puts a Japanese error prefix followed by the exception message into StatusMessage and leaves the editor text untouched. This matches how the customer-list load and the reading-history save are being changed to report their errors. A test should run the offline polisher and check the mode text and disclaimer. It should also build a shell with a polisher that throws and assert that the status contains its message. That needs NewShell on the test host to accept replacement services.

For the preview, the refresh returns early while IsPreviewBusy is true. A theme change that lands during a render is therefore lost. After the finally block resets the flag, I'll compare request.DesignThemeId with SelectedDesignThemeId. If they differ, I'll call RefreshPreviewAsync again so the preview catches up. This probably loops only until the two ids match.